In the timed levels (level 6, levels 7 and 13, levels 12 and 15), the countdown never runs and the instruction panel never shows. Setup assigns a time limit, but nothing counts it down, so the player gets neither the time pressure nor the instructions these levels are meant to have. Those levels should start their countdown and bring up the play UI and instructions once setup finishes.

In Awake, each timed-level branch assigns `time` (130 for level 6, 150 for the other two branches). The existing comment says outright that TimeLeft is not started anywhere in the class. WaitForInstructionPanel's summary likewise says it is never started. It is meant to show the play UI and instructions 5 seconds in, in scaled time. So both coroutines are dead code, and `time` is a value nobody consumes. The fix is to start TimeLeft and WaitForInstructionPanel in each of the three timed branches, right after `time` is set, so the countdown reads the right value. I'm putting them per branch rather than once after the chain. Starting them unconditionally would run a countdown in the untimed levels, and gating on a level list would repeat what the branches already encode.

I also need to rewrite both stale comments so they say Awake starts these coroutines in the timed levels. WaitForInstructionPanel waits in scaled time, so anything that pauses via timeScale will delay it, which is intended. A test should load levels 6, 13 and 12 and check that setup logs no exception. It should then advance past 5 seconds and confirm the instruction panel appears and the time left goes down. Untimed levels should get neither.